The help tests leave several in-level tutorial flows unchecked. Level 1 has a staged tutorial: the picture help, then an aim hint, then a power hint shown after the first kill. Level 3 has a triple-shot hint that pauses play. Level 4 has a spinning hand that scores when an arrow hits it. None of these is covered, so a change that breaks how a stage advances, how time resumes, or how the instruction progress is saved would go unnoticed. Tests are wanted that play each flow the way a player would and pin down each stage's visible state, plus the final level result and the saved instruction stage.

The help test class already drives levels through helpers such as PlayToHelp and TapOk, and it checks the picture-help dialogs for levels like 12. It also checks the fixed bow angle together with the LevelInstruction pref. What it skips is the part after the picture help closes. On level 1 that is the aim hint, with an animated hand and an overlay whose collider must be off so the drag reaches the bow. Next comes the power hint with its HelpLine guide, which opens only after the first kill. On level 3 it is the triple-shot hint, which sets Time.timeScale to 0 and waits for a tap. These stages are easy to break because each one depends on game events rather than on a button.

For level 1 I play to the help, let 3 seconds pass so the dialog is ready, and tap OK. Then I check the top screen's LocaleText id, Inst_1_1, that the Hand animator is playing, and that the overlay's collider is disabled. I drag from the bow position to a point chosen to kill the first zombie. After 2 seconds the aim screen must be destroyed, one zombie must remain, and the top screen must show Inst_1_2 with HelpLine active. A second drag finishes the level. I assert the power screen is gone, Scene.Result is "completed", and LevelInstruction is 3. Checking the pref matters because it is what later sessions read.

For level 3, half a second after the drag the hint should be up with Inst_3_2 and a time scale of 0. The tap has to land on the hint itself, so I take its world position through Camera.main.WorldToScreenPoint rather than guessing a fixed pixel. After one Engine.Step the hint should be inactive, time scale back to 1, and LevelInstruction at 2. The comment says the tap also splits the arrow, but I only pin the state that the hint handler sets directly. The split arrows are harder to observe deterministically.

For level 4 I build the scene, tap LetsRock, and wait 2.5 seconds, confirming the score is still 0. Then one shot with a fixed drag should score exactly 67, and one zombie should still be left. That shows the hand scores on its own and does not count as a kill. The drag endpoints are fixed screen points, like (46, 203). I should check that the spinning hand is actually in the arrow's path at that moment. If timing drifts, an aim helper like the ShootAt used in other test classes might be sturdier. But fixed points keep these tests close to what a player does and cheap to read.

Edge cases are mostly about timing. Shorter waits could catch a screen mid-transition. The `Assert.True(x == null)` form is deliberate, because Unity objects compare equal to null once destroyed. Assert.Null would not see that. The tests also rely on the class's Dispose/reset to clear PlayerPrefs between runs, otherwise LevelInstruction could carry over. I'll confirm that setup before relying on the pref values.